Several parts of the shellfish module editor show or save the wrong data. The harvest time grid shows minimum sizes transposed against how they are stored. Zones added or deleted in the zone grid are not reflected in the saved zone list. The harvest rate button reads the wrong column of its row. The "initial individuals" caption takes the species name from a different list than the one that fills the picker. After initial individuals are assigned, the cell count and the grids that depend on cells are not refreshed. Each of these should match what the user sees and edits.

The harvest minimum sizes are allocated with `ArrayResize.Resize2D(ref m_module.Harvest.min_sizes, m_NC, m_module.NHR)`, which makes the outer index the species and the inner index the harvest. `BindHarvestTimeGrid` fills row `i` (a harvest) and column `j + 1` (a species) from `min_sizes[i][j]`, so it reads the array transposed. When `m_NC` and `NHR` differ it either drops values or breaks out early. I will read `min_sizes[j][i]` and move the bounds check into the species loop. It stops if `j` runs past the outer length or `i` runs past that species' inner length. The comment above the resize currently warns about the mismatch, so it gets updated to say both places now use the `[species][harvest]` layout.

`UpdateZone` sets `NsfZones` from `dgvZones.RowCount - 1`, leaving out the new-row placeholder, but it iterates over `Zones.Count`. If the user adds rows, the new zones are never written to the list. If rows are deleted, the loop probably reads grid rows that are no longer there. I will loop to `NsfZones` instead. A missing index gets a fresh `ShellfishFarm(m_module.NSF)`, as the existing null check already does, and that zone is appended rather than stored by index. After the loop, extra entries are trimmed from the end until the count matches. I prefer this to resizing the list up front, because the body already handles a null zone and the grow path reuses it. The whole block stays behind the existing `Zones != null` and `RowCount > 0` guards, so `NsfZones` is never negative inside it.

In the harvest rate grid's button click, the row's value is parsed from `Cells[1]`. The value the handler needs as `L` sits in column 0, so I will parse `Cells[0]` instead. I still need to check how that grid is bound, to confirm column 0 really holds the harvest identifier and not a display-only value.

For the initial individuals assignment, the caption uses `m_module.Classes[index - 1]`. The comment says the combo order matches `BindAssignOptions`, which probably builds its items from the form's `m_Classes`. Using `m_Classes` keeps the caption name in step with the item the user picked.

That same assignment can apparently add cells to `m_module.Cells`. Afterwards, `NSFCELLS` and `txtCells` still show the old count, and the farm position and harvest rate grids still list the old cells. Inside the branch that applies the values, I will set `NSFCELLS` from `Cells.Count`, update the text box, and call `BindFarmPositionGrid` and `BindHarvestRateGrid`. I should check whether any other grid is keyed on cells and also needs rebinding there.

Tests should pin down the following. With `m_NC` and `NHR` unequal and distinct values, each harvest time grid cell at row `i`, column `j + 1` equals `min_sizes[j][i]`. After adding a zone row and calling the update, `Zones.Count` equals `NsfZones` and the new zone has a `death_rate` slot for each species. After deleting rows, the list is trimmed to match. The harvest rate button passes the column-0 value. After an assignment that creates cells, the cell count text matches `Cells.Count`.